The screen tests' shared plumbing lives in odd places. The feed-pricing test file holds the helpers every screen test uses, and each of its tests wraps its body in the same Try/Finally to save the program's settings and put them back. The tidy-up also throws away the main window: it disposes FormMain and leaves it as Nothing instead of restoring the one that was there. I want the shared helpers kept in one place, and a scoped way to protect settings and the main window that restores exactly what it found, so the tests read simply.

Right now each test in FeedPricingTests calls SaveSettings to snapshot every setting into a dictionary. It then runs its body inside a Using for the TestFeedlot and the screen, and calls RestoreGlobals in a Finally. RestoreGlobals disposes FormMain, sets it to Nothing, writes back any setting whose value changed and calls ProgramSettings.Save. The module that holds these, ScreenTestCalls, sits at the bottom of the feed-pricing test file. It also holds RunPrivate and the ProgramSettings property, yet other screen tests probably depend on it, so its location is misleading.

Setting FormMain to Nothing is the real defect. If a main window existed before the test, the test destroys it and leaves nothing behind. The next test then sees state it did not set up. The fix is to capture FormMain when the snapshot is taken. On cleanup, dispose FormMain only if it is a different window made since then, and assign the captured one back. Settings keep their present handling: write back only values that differ, then save.

I could keep the two functions and just fix RestoreGlobals. But every caller would still need three lines of Try/Finally scaffolding around its real work. A small disposable class that snapshots in its field initializers and restores in Dispose fits straight into the Using statement the tests already have. Listing it first, as Kept, means it is disposed last, after the screen and the TestFeedlot. That keeps the same order as today, where restoration ran after the inner Using had closed. The screen must close before the settings it saved are rolled back, or its own save on close would overwrite the restore.

All of this goes into a new shared file alongside RunPrivate and ProgramSettings, in a module under a neutral name. I can also add a generic helper there that shows a screen of a given type outside the main window and runs a test on it inside the same scoped guard. ScreenFeedlot currently sits at the end of PeriodsTests and keeps its own copy of the settings-saving loop. It moves into the same file, and PeriodsTests can then drop its System.Configuration import. The feed-pricing file then needs nothing but its tests. Every other caller of RunPrivate or ProgramSettings needs a quick check that it still resolves. Since the members stay Friend in the same project under the same names, they probably will.

A few edge cases need care. FormMain may already be Nothing when the snapshot is taken. In that case a window made during the test must still be disposed, and FormMain must go back to Nothing, which the identity comparison handles. Comparing with Equals rather than assigning every setting avoids marking unchanged settings dirty. Save still runs unconditionally, as before. If a test throws, Using still disposes everything, so cleanup is as reliable as the Finally was.

The two feed-pricing tests should keep their assertions unchanged. The first checks observation counts of 5 and then 4, an empty R-squared and cleared predicted values after a feed is removed, and five rows with no old figures after a reload. The second checks that a note containing apostrophes is stored as typed. Both still passing under the new guard shows the refactor kept behaviour. It would also be worth pinning that a main window present before a guarded block is the same instance afterwards, and that a setting changed inside the block reads back its original value.